The command setup in this UI class no longer matches the helpers it calls. The labels for Delete, Rename, Trashbin, Print lists and Send, which all open a further dialog, take their suffix from a general settings class rather than from the localized app resources. The Photo import command is the only one that uses a group constant instead of a plain group name. The show-in-folder and DEM map calls point at members whose names have changed. The class should build again, and its labels and toolbar groups should be consistent and localized.

Right now the commands that lead to a further step (DeleteCommand, RenameCommand, TrashbinCommand, PrintListCommand and SendCommand) build their Text by adding Settings.SettingsAppGeneral.ContinueText to a LanraVia.Localization.AppResources string. A suffix that is shown to the user belongs with the other localized strings, not on a settings class, and the class already uses AppResources elsewhere, for example AppResources.TextPhotoImport. I will switch all five to AppResources.More. I am not assuming anything about the wording of either string. The only aim is that the label suffix comes from the resources and is the same for all five.

The toolbar groups here are plain strings such as "edit", "xplorer", "print" and "export". The photo import command is the exception because it uses AppBarPageGroup.Photo. I will set it to "photo" so it matches the others. That constant is probably gone or renamed, and other code may still group photo commands by name, so I still need to check that nothing else relies on the constant's exact value and that "photo" is the value the toolbar expects for that group.

Two calls have to follow renamed members. The show-in-folder handler calls FileSystem.ShowInFileBrowser(path) inside a try/catch. It becomes FileSystem.ShowInFileViewer(path), and the exception handling stays as it is. The DEM branch runs only when Selection.Datatype is WaypointCategory and DemTools.IsDem is false for the first mark. It awaits ShowInMap.DEM(Selection), and that becomes ShowInMap.bNn(Selection). The name bNn is unclear, so I will check that it takes the selection and awaits in the same way, and that it does the same job, before I rely on it. The else branch does not change.

This belongs to a wider rename across the solution. Other callers move to new names as well: SelectableInPmUi, GetFilePathFromUrl, GetDatabasesByWhereAsync and UpdateRemoveButton. Some renderer settings labels move to StringTable.Get, and the map search now passes Maps, SqlWhere and Scale sort values. So I will only update this class to the current names and leave its behaviour alone. I will not add aliases for the old names, because that would hide the drift instead of fixing it. I also need a search for any remaining references to ContinueText and AppBarPageGroup.Photo, since the change should leave none of them.

A test should check that each of the five command labels is its base AppResources text followed by AppResources.More, and that the photo import command's ToolbarGroup is "photo". It should also check that an exception from ShowInFileViewer is still caught. Finally, a WaypointCategory selection whose first mark is not a DEM should still go down the ShowInMap path and not the else branch.